When an opposing team shoots, or when a penalty or after-touch kick is taken, the ball's shot strength comes out coarser than the player's actual shooting strength. The fractional part of the player's strength is lost. Normal passes from team 1 already use the exact value. As a result, two players with slightly different strength can kick identically in these situations, and the same player kicks slightly differently depending on the kind of shot. I want every shot to use the player's real shooting strength so ball behaviour is consistent and reflects player stats.

Several places in the match logic call `GetComponent<BallPhysics>().ShootBall(...)`. Its fourth argument is the shooting player's `schussStaerke` from their `Player` component. At most of these call sites the value is wrapped in `(int)Mathf.Round(...)`: the opponent shot using `iPlayerSteuerbar[1]`, the shot using `iPlayerSteuerbar[0]`, the opponent shot from `ballIsAttachedAtPlayer`, and the two 0.125f kicks that aim at `BallAuftreffPunkt` after `CalcElferKick` or the plain goal-line target. The team 1 pass to `PlayersFuss[iPlayerAnspielbar[0]]` is different. It passes `schussStaerke` directly, with no rounding.

That uncast call already exists and presumably compiles, so `ShootBall` accepts `schussStaerke` as it is, probably as a float. The rounding elsewhere is therefore not needed to satisfy the signature. It only throws away precision. A strength of 2.3 becomes 2 and 2.7 becomes 3. Tuning done in fractional steps on `schussStaerke` has no effect on these shots unless it crosses a rounding boundary. Values exactly halfway also follow `Mathf.Round`'s tie rule instead of being kept as they are. This is the cause of the inconsistency. The same player produces a different ball strength depending on whether they pass or take a penalty or after-touch kick.

The simplest fix is to remove the `(int)Mathf.Round(...)` wrapper at each affected call. Then every call site passes `schussStaerke` exactly as the pass call already does. I could instead add rounding to the pass call so that every call is equally coarse. That would make things consistent, but in the wrong direction, because it discards information the player data carries. I could also change `ShootBall` to round internally, but that hides the loss of precision instead of removing it. Passing the raw value keeps one convention across all call sites, and the rest of each call stays as it is: the first argument, the target position and the `-1` receiver index.

Behaviour changes only when `schussStaerke` has a fractional part. If the configured strengths are already whole numbers, nothing changes. If they are fractional, shots may become slightly stronger or weaker than before. I should check whether any tuning elsewhere was done around the rounded values. That includes the penalty timing set through `fActionTimer` and anything `BallPhysics` derives from the strength. It also means confirming how `ShootBall` uses its fourth parameter. If it has both int and float overloads, removing the casts would pick a different overload, which would be more than a precision change. That needs a look before I commit to it.

Beyond these call sites, I should search the project for other `ShootBall` calls that still round `schussStaerke`. They could be in other partial files of `Game` or in AI scripts, and all of them should follow the same convention. I also need to check where `schussStaerke` is assigned, to see whether it ever holds values that only made sense after rounding, such as out-of-range intermediates.

A test should set a player's `schussStaerke` to a non-integer value and trigger each kind of shot: an opponent shot, a controlled-player shot, a penalty kick and an after-touch kick. It should assert that `ShootBall` receives exactly that value in every case. It should also assert that a team 1 pass and a penalty from the same player pass the same strength, so that the consistency between code paths is pinned down.